The maze code marks wall cells with the bare literal 0xff. The creature placement code and the player start code test against a bare 255. Nothing ties these literals together. A reader has to work out that "255 == getPositionValue(...)" means "this cell is a wall". Changing the wall encoding would also mean hunting down every copy across several classes. The wall value should have one name that the Maze class and its callers share, so the intent is readable and the encoding lives in one place. Behaviour must not change.

Today Maze fills every new cell with 0xff. Carving checks for 0xff to decide whether a cell is still solid, and the wall-feature pass ORs in kWallFeatures bits for neighbours that read 0xff. The random-position picker skips 0xff cells. getPositionValue returns 0xff for out-of-bounds positions, so the border counts as wall. The plotting loop draws only cells strictly below 0xff. Outside the class, CreatureManager and GameController compare against 255 when they look for open floor. It is the same value written in a different form, and that kind of duplication drifts.

I will add one public constant on Maze, kWallValue, and use it everywhere. It has to be public and static-accessible (a const) so callers can write Maze.kWallValue. It also has to fit in a byte, because positions is a List<List<byte>>, and still compare as an int against getPositionValue's return value. An enum would force casts at every comparison against those int and byte values, so a plain const is simpler.

The one comparison that is not an equality is "positions[x][y] < kWallValue" in the plotter. It relies on the wall being the maximum byte, so the constant must stay 0xff for that check to mean "not a wall". The out-of-bounds return must keep yielding the wall value, so edge cells still see the border as solid. I will change the callers in the other classes in the same pass. A test should check that a freshly generated maze reports kWallValue out of bounds, and that creature and player spawn positions never land on a cell whose value equals kWallValue.